When a ThankQ member's sale is recorded, the "total" in the transaction posted to ThankQ is wrong. It comes from the amount still to pay, not from the sale's value. ThankQ should receive the sale total that matches the items sent, so member spend is credited correctly.

The JObject built for ThankQ sets "total" from objTrans.TotalToPay, beside the item array, card number, serial number and scheme id. TotalToPay is probably the outstanding balance at the point the record is written. After the sale is tendered that figure likely no longer reflects what the member bought, which is why the total drifts from the items. I'll take the figure from SaleTotal(False) instead, which reads as the sale's own total. I'll still need to confirm what the False argument excludes and that it matches the amount ThankQ expects. The rest of the record and the file writer stay as they are.

A test should add a ThankQ interface and an Add Member key, then sell Coffee and Tea to card 1234 and pay cash. It should check that the posted transaction carries the card, both item names in order, and a total of 4.30, written either as 4.3 or 4.30.